When the admin site is opened through a numeric IP address from another machine, the sign-in cookie cannot be cleared. The page builds an "adminserveraccount" cookie from the last two labels of the host, so the cookie domain becomes something like two trailing octets of the address. The browser rejects that cookie, and the stored sign-in data is never overwritten. An IP host should always get an empty cookie domain, whatever the client's own address is. Hosts that are real DNS names should keep the current last-two-labels behaviour in every admin page that writes this cookie.

Today the cookie domain is chosen by comparing `Request.Url.Host` with `Request.UserHostAddress`. If they differ and the host splits into more than one dot-separated label, the domain becomes "." plus the last two labels. Otherwise it is empty. The comparison is between the server name in the URL and the client's address. These match only when someone browses by IP from the same machine. From any other client, a host such as an IPv4 address passes the check. It then yields a domain made of the last two octets, which is not a valid cookie domain, so the empty replacement cookie is probably dropped by the browser.

What the check really means to ask is whether the host is a name or an address. `Uri` already classifies this through `HostNameType`, so I want to require `UriHostNameType.Dns` instead of comparing against the client address. This keeps the current expression shape and the label-count check. IPv4 and IPv6 hosts, and anything classified as Basic or Unknown, all fall through to an empty domain. A single-label name like a machine name still gives an empty domain because of the existing `Length > 1` guard.

The same expression appears twice in this file, in the normal path and in the catch path, and both need the same condition. The comment above the first one should describe the IP check rather than the client address. Several other admin pages build this cookie the same way, and they change in step so every logout or redirect path agrees. Any other place that writes "adminserveraccount", especially the code that first sets it at sign-in, still needs a look. If it keeps the old rule, the domains will not line up and the overwrite will miss.

A test should cover four cases. A request whose host is an IPv4 address, from a different client address, should get an empty `Domain`. An IPv6 host should also get an empty domain. A DNS host such as a three-label name should get "." plus its last two labels. A single-label DNS host should stay empty. Path "/", HttpOnly, and the one-day expiry should stay as they are.